The test helper that moves the game's server clock forward is duplicated: the Misc helper class and the World tests' Play helper each carry their own copy, built on reflection over PlayerData's private serverTimeDiff. The same goes for the map login and similar steps. These shared steps should live in one place so every test area uses the same code and a fix lands once.

Right now MiscWorld.Later and Play.Later are identical. Each reads PlayerData's non-public serverTimeDiff field by reflection and adds the given seconds, so PlayerData.f_ServerUnixTime reports a later time. The battle room tests in this file call MiscWorld.Later(5) to let the next room poll come round. The sale tests call it to jump to 07:00 and then 19:00. The World tests call Play.Later(3600) to fill the factories. Keeping two copies means any change to how the clock is faked has to be made twice and can drift. Play.Login, with its own login-bonus popup loop, has the same problem. The Social tests' SocialWorld.Item also probably has a shared counterpart.

I'm moving the clock step into GameWorld, which every area already uses for Run, Errors and Sequence. That is better than having one area's helper call the other's. In this file the change is simply switching both calls to GameWorld.Later(5). The behaviour must stay the same: the offset is cumulative and seconds can be large, so sale tests chaining two jumps still work. The existing sale assertions pin that down. The MiscWorld and Play copies go away once no caller is left.